When the game ends, the game over screens (both the plain one and the one offering a continue) keep playing the level's music and keep its lighting, the same way the pause screen does. Game over should feel like leaving the run. These screens should switch to the menu music. The pause screen should keep its current behaviour of holding on to the game's music and lighting underneath it.

In the atmosphere table, GameOver and GameOverWithContinue are built like PauseScreen. Each passes null music and is wrapped in Steal. The doc comment on Steal says that pause and game over keep the music and lighting of the game under them. That wrapping is the whole cause. I want to leave Steal and the pause entry alone. I'll unwrap the two game-over entries and give them menuMusic, like the results pages that follow them. They keep the day lighting, the empty label, "KeepCurrent" and the "GameOver" name. The Steal comment then has to describe only the pause screen, or it will mislead the next reader.

One open question is what "KeepCurrent" in the scenery slot means once Steal no longer applies. Without Steal, the scenery may still be kept, but the lighting may now come from day instead of the run's time of day. That probably needs a look for evening levels. A test should pause mid-run and check that the level's music continues. It should then reach game over, with and without continue, and check that the menu music is playing.